Two race bugs need fixing. First, when a bullet hits another ship, its old flight timer keeps running. If the same bullet is fired again, that stale timer resets it early, so the bullet's second flight gets cut short. Second, a jump that lands off the track counts as two falls instead of one, which inflates the fall count. A bullet that hits a ship should fly its full time when fired again, and an off-track landing should count as exactly one fall.

In WeaponManager, a bullet that hits another ship calls GotShot and then ResetWeapon, but the "ShootWeapon" coroutine, which is probably the flight timer, keeps running. The wall-hit path evidently stops that coroutine. Here it survives, so when the pooled bullet is reused, the old timer expires partway through the new flight and resets it. The fix is to stop "ShootWeapon" before ResetWeapon in the ship-hit branch, matching the wall case. That is better than guarding inside ResetWeapon against stale timers, because the timer itself is what is stale.

In the ship's jump coroutine, the off-track landing path starts coShipFell and then immediately sets isJumping to false. The ground check therefore resumes while the fall is still running, and it probably registers a second fall, so fellOff goes up twice. If the jump yields on coShipFell, isJumping stays true until the fall ends and only one fall is counted. I still need to check that nothing else relies on isJumping clearing right away.

For tests, I extend the bullet test. After the hit, the same bullet is available again, with p2 moved far out of the line of fire. I wait 8 seconds and fire it again, so the check 2.5 seconds later falls past ten seconds from the first shot. After another 2.5 seconds the bullet must still be in flight (isAvailable false). For the jump, I read the private fellOff field by reflection and place a trigger tagged JumpTakeOff under the ship. After a short wait I move the ship to x=3000, wait 4 seconds, and assert that exactly one fall was added.